Schedule is a general-purpose entity, but today it lives in the RACS-specific domain namespace. Other modules that need schedules end up depending on RACS. It should belong to the shared common domain entities so it can be reused without that coupling, and RACS code should keep working with it.

In this presenter, the Converter alias is System.Converter from Dratara.Racs.Domain.MainModule.Entities.Schedule to TreeNodeData. That pins the tree-node conversion to the RACS-specific Schedule type. Schedule is moving into Dratara.Domain.Common.Entities, with its namespace changed and its old self-import of the common namespace dropped. Once it moves, every fully qualified reference or alias that points at the old location stops compiling.

I'll repoint the alias at Dratara.Domain.Common.Entities.Schedule. A bare using for the common namespace won't do, because this file already imports Dratara.Racs.Domain.MainModule.Entities and the alias needs one exact target. The same retargeting applies to the Schedule and ScheduleCommon aliases, to the FillSchedules and FillEventNotifySchedules signatures in views and interfaces, and to RACS entities, DTOs, repositories and import code that need a new using.

Reflection is the subtle case. The system-object name cache resolves types by AccessController's namespace and code name, so Schedule would silently disappear from it. That lookup needs a fallback to Schedule's own assembly and namespace. A test should check that the cache still resolves the Schedule code.